When the selected audio input device is unplugged, the audio device list does not fall back to the "Auto" entry. It keeps a device that no longer exists as the selection. Removing the selected device should select "Auto". Removing any other device should keep the user's current choice.

In the device-removed handler, I read the selected friendly name from cboAudioDevices and then call GetAudioDevices to rebuild the list. Only after that do I compare the selection with GetFriendlyName(args.Parameter). By that point the removed device has probably been dropped from the list, so GetFriendlyName likely cannot find it any more. The comparison then fails, and the "Auto" entry at index 0 is never chosen when it should be. The fix is to look up the removed device's friendly name before the rebuild, keep it in a local variable, and compare against that afterwards.

I prefer this over changing GetFriendlyName or the order inside GetAudioDevices, because it keeps those helpers as they are. I still need to check how GetFriendlyName behaves when nothing matches. It probably returns null. If so, a null selection would equal a null removed name and would still go to Auto, which seems acceptable. A test should pin down two cases. Removing the selected device should set SelectedIndex to 0. Removing an unselected device should keep the previous selection.